When item feedback is rendered for Flash, the sprite body always comes from the main layout engines, even for the solution ("QUlayer") and hint ("QFlayer") layers. Those layers therefore show the main content and not their own. Each layer should render its own content.

Right now this Flash rendering path creates a sprite, pushes an identifier built from identText plus theType, and then loops over mainEngines, collecting each LayoutEngine's getFlashShow() output. The loop always reads mainEngines, whatever theType is. So when the method is called for the solution or hint layer, the sprite is filled with main-body drawing commands. The class already holds solutionEngines and hintEngines, so the correct engine lists are available. They just aren't used here.

The smallest fix is to pick the engine list from theType before the loop: solutionEngines for "QUlayer", hintEngines for "QFlayer", and mainEngines otherwise. engineCount and the loop body both read from that chosen list. I keep mainEngines as the fallback so any other type string behaves as it does today. If solutionEngines or hintEngines can be null when there is no solution or hint, calling Count would throw, so I still need to check how they are initialised. A test should call this path for each of the three types and confirm that each one emits only the getFlashShow output of its own engines.